Callers can walk a container's descendants only for a single object kind. Code that needs several kinds at once, or every object below a container whatever its kind, has no direct way to ask for them. We want these lookups so callers avoid repeated passes and hand-rolled filtering.

Right now SchIterator's static GetObjects<T> overloads take a container, a depth and one TObjectId. The IBasicContainer one unwraps the container through IDataObjectOwner.GetDataObject, and each iterates a single kind. A caller that needs wires and buses together, or everything under a sheet, would have to call once per kind and merge the results, and there is no form that applies no kind filter at all. The iterator itself probably already accepts a TObjectSet and a form with only a depth. So I plan to add thin static overloads rather than changing the existing one. One takes a TObjectSet. One takes an IEnumerable<TObjectId> and wraps it in a new TObjectSet. One takes only the container and uses TLookupDepth_AllChildren with no set.

The extension class over ISchDataObject needs a matching TObjectSet overload so data-object callers get the same choice. A null container still gives a null data object, just as the single-kind overload handles it. I'll keep that behaviour and not add a new guard. Tests should check three things. A set of two kinds returns both kinds and nothing else. The id-list overload matches the set overload. The no-filter overload reaches nested children of mixed kinds.